In the routine that converts a body into test blocks and gathers notes, two local variables have names that mislead anyone reading it. The flag called conNotFound is true exactly when a matching block has been found and is being copied, which is the opposite of what its name says. The collection called arrayListOfTest is actually a dictionary that holds the latest note number for each test name. I want both renamed to say what they hold and do, with comments kept in step. The output must stay exactly the same.

At a line containing the closing test tag, the routine sets conNotFound to false and scans the lines that follow. A line containing strTestDataToConcatenate, with "%1" replaced by either "R" or "N", turns the flag on. A line with USERMSG, CHECKPF or CHECKPFNA turns it off, and that check comes second, so it wins when a line matches both. While the flag is on, each line is appended to strConvertedBody with "\\n", and a nested closing tag turns the flag off again. Copied lines are then blanked so that the outer loop does not handle them twice. In short, the flag means "copy this block", and the name conNotFound reads as the reverse. That makes every branch harder to check than it needs to be.

The second name is also wrong. arrayListOfTest is a Dictionary<string, int>, not an ArrayList or any list. When a note opens, the code looks up the mapped test name. If the name is already present, intValue becomes the stored count plus one; if not, the name is added with the current intValue. After _htNotesData.Add creates the "{name}:{n}" entry, the dictionary is set to intValue. Continuation lines use that stored number to find the latest note for the current name. So it is a count of notes per test, and a comment refers to it by its old name.

I am keeping this to a pure rename: boolCopyMatchingBlock and dicNoteCountPerTest. They follow the prefix style this method already uses, as in strTestName, boolIsTest, boolIsNoteFound and intValue. The control flow could also be tidied, for example by pulling the copy loop into a helper or merging the four assignments to the flag. I am not doing that here. The order of the match check and the stop check matters, and the blanking of copied lines is easy to get wrong, so moving any of it could quietly change the output. A rename carries none of that risk.

Every use has to change together: the declaration, the reset at the closing tag, the set on a match, the clear on a message or check line, the guard around the copy, the clear on the nested closing tag, and all dictionary reads and writes, including the lookup for continuation lines. The comment that names the dictionary must change as well, or it will point to a name that no longer exists. Nothing else is touched: the note keys, the order of lines in strConvertedBody, and what happens when _htNotesData.Add gets a key it already has (probably it still throws, as its comment says) all stay as they are.

A test should run the conversion on sample input and check that the output is identical. The sample should include a block with an R variant and one with an N variant, a line that matches but also contains USERMSG, and a nested closing tag. It should also check that notes for the same mapped test name get keys numbered one after another, and that continuation lines land in the latest of those notes.